The check-in and partner flows (renewing a membership, checking in with a pass or a new pass, freezing or unfreezing a membership, and creating or editing a partner) behave backwards with access restrictions. A staff member who is allowed to perform an action gets nothing: the flow quietly returns. Someone who is restricted gets the dialog. The restrictions need to work as intended: when an action is denied, the flow stops before anything is shown or changed, and it goes ahead only when the action is allowed. This matters because the current behaviour blocks normal work and lets through the people it should block.

Each entry point in CheckInFlows starts with the same guard. It calls GymAccessRestrictions.IsDenied with a StringTable key and returns early (false or null) when the result is false. So the flow continues only when IsDenied reports true, meaning the action is denied. The comment on RenewMembership states this inverted rule outright. The cause is a negation applied the wrong way round: IsDenied answers "is this refused?", and the code treats it as "is this permitted?".

The fix is to drop the negation so each method bails out when IsDenied returns true. The return values (false for the bool methods, null for CheckInWithPass, CheckInNewPass and CreatePartner) stay as they are, and the RenewMembership comment should be corrected to match. I would rather flip the call sites than invert IsDenied itself, because its name already says what it returns. Other callers in the project use the same negated guard: booking, resource, equipment, exercise and settlement dialogs. They need the identical correction so the whole module agrees. Several of them carry comments describing the old inverted rule, and those probably need a look as well. I should also check whether IsDenied shows a message to the user when it denies. If it does, the user should now see it exactly when the flow stops.

A test should cover each flow in both directions. When IsDenied is true for the key, the flow returns false or null with no dialog and no data changed. When it is false, the flow proceeds to its normal work.